The Android map and location code is cluttered with casts that do nothing, such as casting `loc` to `Location` and `mActivity` to `Context`. They add noise and possibly compiler or analyzer warnings. The casts should go, and the behaviour should stay exactly the same.

Two places in the map code cast `loc` to `Location` before reading latitude and longitude. One feeds the camera builder and the other fills `locationEntity`. When the map fragment is set up, `mActivity` is also cast to `Context` before it goes to `MapsInitializer.Initialize`. These casts are probably identity or upcasts, because `loc` is likely already typed as `Location` and an activity is a `Context`, so they change nothing at runtime. I'll write plain `Location currentLocation = loc;` and pass `mActivity` directly. The gallery cleanup code that reaches `ContentResolver` through `((Context)(mActivity))` gets the same treatment. Converting `loc` with `as` or going through `JavaCast` would only add cost for no gain.

I still need to check that `loc` is declared as `Location` and `mActivity` as an `Activity` or another `Context` subtype. If either is an interface or `Java.Lang.Object`, removing the cast breaks the build. Overload resolution for `Initialize` should also be checked. Since behaviour does not change, a test only needs to confirm that the build succeeds and that camera positioning and the stored coordinates stay the same.